On the result screen, skipping the score count with a two-finger touch pops all three stars, even when the clear earned fewer. The normal count can also drop a star whose time lies just under the remaining gauge time, so a three-star clear can show only two. The stars on screen should always match the stars actually earned, whether the count is skipped or played through.

Today the skip path in ScoreCountEffect calls OnUpdateStarScale0/1/2 and OnUpdateStarColor0/1/2 for every star, without conditions. The comment there even says all three are shown "whatever stars were earned". I want the skip to work out how many entries in stageData.starTimeList are at or below score / 1000f. Only that many stars get shown, in order, so each scale call still plays the star sound once per shown star. I prefer counting directly from the star times over replaying the gauge animation, because the skip has to finish in one frame. The comparison must be <=, so a star time exactly equal to the score's time counts. The second problem is in the counted path. I believe it detects a star when the gauge crosses a star time between lastGaugeT and the current value. When the count starts, lastGaugeT probably does not equal the gauge's starting time, so a star time just under that time falls outside the first frame's span. Setting lastGaugeT to gaugeT before the tween starts fixes that.

Tests should cover both paths. For the full count, set the gauge to a time near a star boundary and check that three stars are stored and all three images reach alpha 1. For the skip, use a two-star time and check that the third star stays at alpha 0.